When a text/ASCII serial driver on port 2, or port 5 in the COM4 generator, has its retry count enabled, the generated ASCIIComm.c never sets the Retry_Count2 or Retry_Count5 enable flag. The firmware keeps its default and ignores the configured retry, even though ports 1 and 3 emit their flag. Ports 2 and 5 should behave the same, for both IEC and non-IEC generation.

For ports 2 and 5 the generator writes ByteFormat, Response_Time, Response_Bit and Interframe_Delay, then skips Retry_Count, and a comment admits it. Value_Retry_Count2 is still filled when enabled, so the retry value lands in the file but its enable flag does not. The firmware therefore keeps its default retry enable for COM2 and never uses that value. This looks like an omission, not a design choice. I'll write the flag from _btSettRetryCountEnable right after Interframe_Delay, in the same ";\r\n" form the other ports appear to use, so the layout of the output stays consistent. The alternative of dropping Value_Retry_Count2 would lose a setting the user chose.

The same gap probably exists in every generator that emits port 2. The non-IEC path (the ac variable) and the one built from portBENRETYCOUNTLCHK need the same line, along with the IEC path and its COM4 variant in this file, which also covers port 5. A test should enable the retry count on a port 2 driver and check that ASCIIComm.c contains "Retry_Count2=1;" for both IEC and non-IEC. In the COM4 IEC variant it should check for both "Retry_Count2=1;" and "Retry_Count5=1;". It must restore g_Support_IEC_Ladder afterwards.